The UI views that spawn prefabs still write `GameObject.Instantiate(prefab) as GameObject` everywhere. In FightUIView that happens for the player's role model and for every player and enemy pet cell. The `as GameObject` cast is leftover noise: the generic overload already returns a GameObject when it is given one, so the cast says nothing and only clutters code we read and copy often. I want these spawn sites, and the same pattern across the other UI views, written in the plain form with identical runtime behaviour. This is a readability cleanup only, with no change in what appears on screen.

In FightUIView each spawn loads or receives a GameObject prefab. The role model comes from `Resources.Load<GameObject>(curPath)`, and the pet cells use `cellPrefab`. Each is passed to `GameObject.Instantiate(...)` and the result is cast with `as GameObject`. Then the code sets the parent, the local scale and the local position. That cast runs at six sites: the player model, the three hand-written player pet cells (mon 0, 1 and 2), and the two three-iteration loops that build enemy cells.

The cast is redundant because Unity's generic `Instantiate<T>(T original)` returns T. For a GameObject argument the compiler picks that overload and the result is already a GameObject. The `as` never narrows anything and never turns a valid object into null. Dropping it leaves the selected overload and the returned value as they are. Same result, less noise.

I considered writing `Instantiate<GameObject>(...)` explicitly, but type inference already handles it, and the bare call reads best. I also thought about folding the three copy-pasted player pet blocks into a loop like the enemy side has. That is a behavioural refactor, though, and it is out of scope for a cast cleanup, so I'm leaving the structure alone. The same goes for `transform.parent =` versus `SetParent`: that assignment stays as it is.

Edge cases are few. If `rolePrefab` or `cellPrefab` is null, Instantiate throws before any cast would run, so the failure mode is unchanged. The one thing to verify is that each argument is statically typed as GameObject. If a variable were declared as `Object`, the generic call would return `Object`, and removing the cast would fail to compile rather than misbehave. `rolePrefab` here comes from `Resources.Load<GameObject>`. I still need to check how `cellPrefab` is declared, but it is probably a GameObject. The same pattern exists in CharactorUIView, ChangeRoleView and CaughtPetUIView. CaughtPetUIView also wraps its button callbacks in `new UnityEngine.Events.UnityAction(...)`, and method-group conversion makes that wrapper redundant too. Those files get the same treatment, and I'll search the rest of the project for leftover `as GameObject` after Instantiate.

Since nothing behavioural changes, compilation is the main check. A manual run of the fight screen should still show the player model at scale 20 under `PlayerModelParentTrans`, three player pet cells and three enemy cells. A play-mode test could enter the fight view and assert the child counts of `PlayerPetsLayout` and `EnemyPetsLayout` and the model's local transform values. That would pin the behaviour down against later refactors.